Some of the xUnit tests in this suite carry numeric prefixes such as J6_, J7_, J8_, J9_ and J13_ in their method names. The prefixes say nothing about what a test checks, and they tie the names to some outside ordering. I want every test named only by the behaviour it verifies, so test reports read cleanly and names stay stable when tests are added or reordered.

These [Fact] methods cover login and registration, the team card, search timing out into an AI match, a battle against the AI, and a button locking its group for its timer. Each name opens with a J-number prefix, and the numbers skip from 9 to 13. That is a sign they follow some external journey list rather than anything in the code. xUnit does not run tests in name order by default, so the prefixes probably do not control execution. They only clutter the test explorer and imply a sequence that is not enforced. The rest of each name already describes the behaviour, so I only need to strip the prefix. No further rewording is needed.

Removing the prefixes leaves the test bodies unchanged, so behaviour stays the same. I still need to check that nothing depends on the old names. That means any custom test orderer, any filter in a build script or CI configuration that matches "J" names, and any documentation that lists them. Other test files in the project probably use the same J-number scheme, and they should be renamed the same way for consistency. I also need to confirm that no two renamed methods in the same class end up with the same name. There is no new behaviour to pin down. The only test is that the suite still discovers and runs these facts under their new names.